Several serializable helper classes have meaningless names such as Woff, AAA and BBB. This makes the inspector fields and test setup code hard to read and easy to mix up. Give them names that say what each one holds. Behaviour and field layouts should not change.

ActionPosAI declares NextCoverPointSystem as a Woff. Two serializable classes in the same file, AAA and BBB, are used by AltCover for its PlayerActionStuff and its Wayoints field. Sibling classes have the same problem: Meow in ActionPos, Woffa in DrohneShieldSpawner, EEE for zones and Nao for melee attack waypoints. Nothing in those names says what the class holds. I am renaming each class to match its role: NpcWaypoints, AltCoverPlayerAction, AltCoverWaypoints, CoverWaypoints, DrohneWaypoints, ZonePlayerAction and AttackWaypoints. I am only renaming types. Field names such as NextCoverPointSystem and the misspelled Wayoints stay as they are, because Unity serializes data by field name, so renaming fields would probably drop values already set in scenes and prefabs.

Every declaration and every constructor has to be updated. That includes Woffa's explicit constructor, the file that defines Woff, and the test fixtures in PlayerTests, CombatTests and the scene setup script that build these objects inline. Renaming a serialized class does not by itself break stored field data, though any reference by type name still needs a check. The existing scene tests should still compile and pass once their type names are updated, which shows the renames are complete.